Several geometry helpers in the AutoCAD data-access layer leak native AutoCAD objects or hide failures. Boundary curves and spare regions created while extruding, and offset curves that get rejected, are never disposed. A failed boolean operation leaves its clone in the drawing and reports nothing. A method that collects object ids can return a partial list after an exception. All temporary objects should be released, and failures should be reported and leave no stray entities behind.

Several spots do not clean up. In the extrusion path, the code builds a region collection from the curves in objCol. It wraps only reg[0] and the new Solid3d in using blocks, so the input curves and any extra regions are never disposed. In the offset helper, GetOffsetCurves returns new objects that are not in the database. Only cc[0] is disposed, and only when it is a Polyline and the count is exactly one. Whenever the offset splits into several pieces, or the first curve is some other type, every curve leaks. AutoCAD wrappers hold unmanaged memory, so these leaks build up over long sessions.

For the extrude case, I dispose each curve in objCol, then every region from index 1 up, as soon as reg[0] is taken. reg[0] itself is still disposed by its using block. For the offsets, I wrap the work in try/finally and dispose every curve not yet disposed. The check on IsDisposed matters because the using on cc[0] may already have disposed it. A finally also covers the early return through WrapFace.

In the boolean operation, the catch block is empty. A failure leaves solid1Clone in the database if it was already added, and the error is lost. I erase the clone when its ObjectId is not null, then call OnErrorOccured. The id-collecting method already reports its exception, but it returns whatever ids it gathered before the failure. Clearing the list makes a failure look like an empty result instead of a partial one.

Tests should cover a split offset returning null without leaking, and a failed boolean leaving no new entity behind.